The IQuery contract has grown into a grab bag. It carries pivot-graph, panel, layout and row/column members that only some query kinds have, and it lacks execution, saving and parameter members that callers need from every query. IQuery should describe what every query shares, so code can drive any query through it without caring about its concrete kind.

Right now the segmentation query's PivotGraphQueries and PivotGraphs properties satisfy IQuery.PivotGraphQueries and IQuery.PivotGraphs. These are graph-specific collections that belong to this class, not to every query. Once IQuery is narrowed to the shared surface (execute, refresh, cancel, save, IsExecuting, ChangeDataSource, parameters, CanFireEvents, QueryType, QueryUsageMode), those two members leave the interface. The Implements clauses on them would then no longer compile.

I'm keeping both properties public, with their lazy creation unchanged, so direct callers keep working. I'm only dropping the Implements clauses, rather than moving the properties to a new interface, because nothing appears to need them polymorphically. That still needs a look across the project. The same trimming happens on PanelID, SourcePanelID, Action, the range properties and the row/column counts elsewhere. A build of every IQuery implementer is the real test, plus a check that PivotGraphs and PivotGraphQueries still never return Nothing.